The web project's mapping configuration pulls in many namespaces it never uses. These include routing, booking vehicles, company, currency, job types, KPI, operating hours, routes and SMS models. That clutter hides real dependencies and keeps the file tied to model areas that may be removed. Only the namespaces it actually needs should remain.

The mapping file opens with a long block of using directives. It still uses AutoMapper, the Fuel and Users domain types, the Users services, and the general, Customers, Fuel and TransportDestinations model namespaces. The others I plan to drop are CaldeTec.Web.Framework.Mvc.Routing and the BookingVehicle, Company, Currency, JobTypes, KPIJobTypes, KPIStates, OperatingHours, Routes and SMS model namespaces. They appear to be leftovers: no type from them seems to be referenced in the mapping profile. I'm trimming only imports here, not mapping logic, so runtime behaviour should not change.

The risk is an extension method or a type that is resolved only through one of these namespaces. Before cutting, I still need to check the file body for any such reference. The compiler will catch a miss. I'm doing the same cleanup across sibling mapping files, controllers and models. One of them, a controller that calls OrderBy on a list with a string sort expression, now goes through AsQueryable(), so it needs a real check of its sorting. No new test is needed. A build, plus an AutoMapper configuration-validity check if the project has one, should confirm every profile still resolves.